The pools view models no longer build against the updated shared colour and sport/pick-set APIs. The border colour lookups still pass an extra explicit null argument. The pools project needs to compile again against the current libraries without changing how anything looks or behaves.

In this view model both branches of the colour setup set BothBorderColor by calling ArenaColors.Get(ColorName.Neutral, 800, null). Only the background resource differs between them: FB_PRIMARY_BG_OPPOSITE in one and FB_PRIMARY_BG in the other. The third null argument probably matches an overload or optional parameter that the colour helper has since changed or dropped. I'll call it with just the colour name and shade, the neutral 800. I'd rather not pass some other placeholder, because that would keep us tied to a parameter that probably no longer exists. The background and text colours still come from the same resource keys as before.

This is part of a wider API alignment. Other pools view models need similar fixes. One types its sport value as DKPoolsSportingEvent. One casts EntryFee to decimal for CurrencyFormatter. One compares PickSetTypeId against PoolsPickSetTypes.Survivor. A test, or just a visual check, should confirm that the neutral 800 border colour is unchanged in both branches.